Several settings on PrintOptions announce the wrong property when they change. Setting the mail port reports the host, the mail password reports the address, and the "text above date" texts and the invoice business-unit text report the matching "izradio" text instead. Anything bound to these properties therefore does not refresh when they change, and a neighbouring field gets a spurious notification. Each setter should report a change only under its own property name. The Margine setters, which announce their Not companion on purpose, and IDFirme keep their current behaviour.

Right now the setters for SlanjeMail_Port and SlanjeMail_Lozinka call NotifyPropertyChanged with "SlanjeMail_Host" and "SlanjeMail_Adresa". NarudzbeniceTekstIznadDatumaTekst, FaktureTekstIznadDatumaTekst and OtpremniceTekstIznadDatumaTekst each raise their document's IzradioTekst name, and FakturePoslovnaJedinicaTekst raises "FaktureIzradioTekst". These look like copy-paste slips from the property just above. The backing field is written correctly, so the stored value is fine. Only the notification names are wrong, so a binding on the real property never hears about the change.

The fix is simply to pass each property's own name. I considered building the name automatically or looking it up by reflection inside NotifyPropertyChanged. But every other setter here passes a literal string, and the Margine setters deliberately raise a different name, so a blanket automatic scheme would break them. I am keeping literals and correcting only the wrong ones. The same kind of slip exists in another part of the partial PrintOptions class: FiskalizacijaPocetakNumeracijaOdJedan raises "PocetakNumeracijaOdJedan", so it gets fixed alongside.

Mono's data binding probably does not react to the event, so a test has to attach its own PropertyChanged handler and record the names it receives. One test should check that setting SlanjeMail_Port raises exactly "SlanjeMail_Port". A broader test should walk every writable property, set it back to its current value, and fail if anything other than the property's own name is raised. It has to skip IDFirme, because setting it loads or saves a company's settings, and any property ending in "Margine", because those intentionally raise their companion's name.